The eight stage names ("Downtown" through "Blockade City") are written out twice in the scene-building code: once for the missions and once for the map-select screen. If someone renames, reorders or adds a stage in one place and forgets the other, missions and map select quietly fall out of step. I'd like the names defined in one place and used by both.

Right now `Missions()` builds a local `names` array and makes one `StageMission` per entry. Each mission gets `stageName = names[i]`, and the easy, normal and hard targets and rewards are worked out from the index. Separately, the map-select setup assigns `script.StageNames` its own literal array with the same eight strings in the same order. Nothing ties the two together. The index `i` is what links a stage's mission values to its position in map select, so order matters as much as spelling.

I'll lift the list into a single static readonly field on the partial `Scenes` class. Because the class is partial, both `Missions()` and the map-select builder can read it. Copying the literal again, or passing it around as a parameter, would not fix the duplication.

One catch: handing the same array instance to `SelectMap_Script` means any code that mutates `StageNames` at runtime would also change the shared field. That probably needs a check. `StageLock` and `ClearEasy` are still built from a hard-coded count of 8, so they could drift from the name list; that is worth a look too.

A test should pin down that the mission stage names and the map-select stage names are equal, element by element and in order.